The employee form offers no way to attach a general file, such as a photo or document, to an employee. Only the seal and signature uploads are there, even though the model has a place for such a file. Users want to upload and view that file alongside the seal and signature, so that an employee's attachments can all be kept and seen on one page.

Today the render logic of EmployeePage adds fields through AddField, giving each one a fixed outer sequence. Address, phone, email, seal upload, signature upload and the active checkbox run from 9 through 14. Each field sits in its own region, and inside it the inner sequences 0 to 7 are reused. So the outer number alone tells Blazor's diff which field is which. Model.UploadedFile exists but no control is bound to it. The cure is one more SnkFileUpload call for List<UploadResult> bound to model.UploadedFile, placed before the seal upload so the three uploads sit together.

I could renumber 12 through 14 to make room for it, but that shifts every later field's identity. It is simpler to give the new field an outer sequence of its own, 24. I believe nothing else on the page uses 24, but I still need to check the other builder calls in this method. Sequence numbers need not be in order, only distinct. A clash would make the renderer mix up two fields' state, so I also widen the comment's "3 to 14" note to mention 24. Tests should confirm that a file uploaded in the new control lands in UploadedFile and does not touch the seal or signature lists. They should also confirm that all three uploads keep their own values across a re-render.